The player's info and settings panels can both be open at once, and a panel stays up when the user clicks elsewhere on the picture. Opening one panel should close the other, and a click outside an open panel should dismiss it. Esc should leave full screen after the full-screen button has entered it. Tests should cover all of this, so the viewer behaves like a normal app and the keyboard exit keeps working.

Today the only UI test here clicks mFullScreenBtn and checks that Screen.fullScreen is true. Nothing checks that mPhotoInfoViewObj and mSettingViewObj close each other, that a click elsewhere hides a panel, or that Escape undoes full screen. I will probably need changes in PlayerView so that showing one panel hides the other, so that a mouse down and up outside the panel closes it, and so that Escape is handled. The test host likely also needs a "screen" command that reports the window mode.

The first test clicks info and then settings, and asserts that the info panel's _isShow is false and the settings panel's is true. It then restarts the host with view.jpg dropped in, opens settings, sends a full mouse down and up at 100,300, and expects the panel to be closed. I leave time after each open for the panel animation. For full screen, checking only Screen.fullScreen after Escape could not prove the window was ever full screen. So I read the "screen" output before pressing Escape, require " fullscreen\n" in it, and then assert Screen.fullScreen is false.